Tests start the player's scene with the data folder fixed to the player's own folder, so they read the shipped config and bind its fixed ports. That clashes with a running player and leaks between runs. Tests need to supply their own data folder.

Right now Scene.SetPaths only lets the caller choose persistentDataPath. Application.dataPath is always AppContext.BaseDirectory with the trailing slash trimmed, so StreamingAssets, and the API config in it, always come from the build output. The test fixture wants to copy StreamingAssets into a temporary folder and rewrite the config to use free ports, which will probably stop a test run from meeting a running player. To do that it needs to point dataPath at the copy. I could have the fixture edit the shipped config in place, but that touches the build output and would race between runs.

So I will give SetPaths an optional second argument, dataPath, that defaults to null and falls back to the base directory. I will pass the result through Path.GetFullPath so a relative folder becomes absolute, matching how persistentDataPath is handled. The player's existing callers stay unchanged. The fixture will then pass both a persistent folder and its Data folder. The settings-file test should look under Application.persistentDataPath instead of the fixture's root. ApiClient should use the fixture's port, and a test should confirm it connects there.